The news source shutdown routine still logs its method entry and exit through the old `___BRDebug` tracing helper, while the news database code is moving to `DebugMode`. Trace output should come through one consistent helper so shutdown traces line up with the rest of the news code.

Today the shutdown function returns at once if the source is already Inactive or Stopped. Otherwise it calls `___BRDebug.EnterMethod()`, does its work, sets Status to Stopped, logs the shutdown message and calls `___BRDebug.ExitMethod()`. The early exit sits before the enter call, so that path makes no trace call at all. The tracing is the only thing to change here. I am replacing the two calls with `DebugMode.EnterMethod()` and `DebugMode.ExitMethod()`, the same as the database files, and leaving the guard, the Stopping state and the logging as they are.

A broader rewrite, such as wrapping the body in Try/Finally the way the database methods do, would change behaviour and is outside this rename. One database file still calls `___BRDebug.AppendException`, so the move is probably partial and other files still need a look. A test should check that a shutdown still traces exactly one enter and one exit, and that a repeat call traces nothing.